Cell links added to a report (data-cell links to another server workbook, and member-cell links) do not survive saving and reopening the workbook. After a reopen and refresh, the report no longer knows which cells carry links, so the links can be neither followed nor deleted. Issue 96 asks that a report's links be kept with its workbook and found again on their cells when the book is reopened. Each link should keep its target file, and removing one link afterwards should leave the others in place. This matters because people build linked report books and expect them to keep working across sessions.

In the test class, the existing data-cell link test builds an inline delegate. That delegate drives the server file browser: it picks the "Company" team, the "Links" folder and "Linked report.xlsx", then presses OK. Its only use is inside that one test. The fix itself, keeping links with the workbook and restoring them onto their cells when it opens, is in other files. Here I need a regression test that goes through a real save and reopen.

The new test needs the same browser choice twice, once for a data-cell link and once for a member-cell link. I'll lift the delegate into a private static method, ChooseLinkedWorkbook. The existing test keeps its local Action, now assigned the method group, so its body barely changes. I could also have copied the lambda into the new test, but two copies of the same browser clicks would drift apart.

The new test does not use WithReport. It adds its own workbook, connects to Finance silently as admin, and creates a "Net income" report on the active sheet. It adds a data link on B2 and a member link on A2, then reuses the reopen helper from OptionsInFileTests. I'm assuming that helper saves, closes and reopens the book and hands back the reopened sheet; I still need to check exactly what its callback receives. I call CloseConnection in a finally block so a failed assertion doesn't leave Finance connected for later tests.

After the reopen, I refresh through the default button. Then I assert that the active report has two hot shapes, both pointing at "Linked report.xlsx". Next I select B2 and delete its data-cell link. The one remaining shape must be of type MemberCell. That pins down two things. First, both kinds of link come back with their target file. Second, each link is tied to its own cell, so deleting one does not take the other with it. One open question is whether the links show up before a refresh or only after one. Since the test refreshes first, it allows either.